In TournamentMapView, two local names are vague. `vs2` holds the state of the leaderboard view shown during the startup sequence. `obj` is the clicked map dot passed to the MapDotClicked handler. Anyone reading those spots has to stop and work out what each one refers to. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the sequence that briefly shows the leaderboard, the code calls UIViewManager.Instance.ShowView<TournamentLeaderboardView>(true) and keeps the returned state in `vs2`. It casts `vs2.View` to get `leaderboardView`, hides the title, waits, and closes the view through `vs2.View.Close(0)`. The "2" suggests a sibling state that this block doesn't have, so I'll rename it to `leaderboardVs`, which matches the nearby `leaderboardView`. In MapStreamer_MapDotClicked, the MapDotBase parameter is called `obj`. I'll rename it to `mapDot`, since the body casts it to TournamentDot and starts that dot's level.

Both names are local to their scope, so every use sits inside the same block or method. The event subscription probably binds by method reference, so renaming the parameter shouldn't affect it, but I'll check that nothing refers to the parameter by name. No other file needs to change. This is a pure rename, so there is no new behaviour to test. A quick check that the file compiles and that clicking a dot still starts its level is enough. The existing unguarded `as` casts stay as they are.